No test checks that an access zone's schedule actually sets the turnstile's passage mode. When a zone is marked for free entry, the T1000 turnstile should switch its left side to always-open, and return to normal once the setting is cleared. This should be covered so regressions get caught.

The rules tests cover tickets and relays, but nothing runs ADataBaseTicket.ProcessarZonasAcessoHorarios against a turnstile. I want a test that sets Entrada = 1 on zone 1 and processes the schedules for the "C T1000" terminal. It should then check two things. First, the in-memory _T1000Properties.LeftPassMode should become PassMode.AlwaysOpen. Second, the simulated device state for 127.0.0.4 should report "left mode 2 right mode 3". The device is updated asynchronously, so I poll with Esperar instead of asserting right away. For the same reason, the trabalhos test's "open left x1" check probably needs to become a wait too.

Because the test changes shared database state, the reset of Entrada = 0 and a second processing call go in a finally block. Otherwise a failure would leave the zone open and break the other tests. After cleanup I wait for "left mode 3 right mode 3". That confirms the mode really goes back, not just that it opened once.